Several accounting and warehouse report forms still build their group boxes, labels and drop-down lists from the old Fennotro control family, while other parts of the same reports are moving to the replacement family. One of these is the detailed-ledger (tafzili shenavar) turnover report. Its group boxes, labels and combo boxes should use the replacement family, so all the report forms look and behave the same. Everything else on the form should keep working exactly as before: the check boxes, the buttons, the filter controls, and the file-name and control-type choices.

Right now the designer code for frmGardeshTafziliShenavar creates four group boxes from GeneralFRM.FennotroControl.GroupBoxFennotro: grpControl, grpMoror, grpCodeHesab and grpBtnForm. The two labels, lblFileName and lblNoeControl, are LabelFennotro, built with this.components. The two combo boxes, cmbFileName and cmbControl, are ComboBoxFennotro. The many check boxes and the two buttons are also Fennotro controls. Sibling report forms such as frmAnbarReportInOutKala and frmAnbarShomareshReport are being moved to GroupBoxAmin, LabelAmin and ComboBoxAmin, so this form would otherwise be the one left behind.

I'm swapping exactly those three kinds of control and nothing more. The check boxes and btnOk and btnCancel stay as CheckBoxFennotro and ButtonFennotro, which matches what the sibling forms do. Widening the scope here would make this form behave differently from the others. Each control has two places that must agree: the construction in InitializeComponent and the private field declaration at the bottom of the designer class. If they differ, the build fails, so I'll change both together for all eight controls. The CodeShart and SanadShart controls from Acc.ControlForm are untouched.

I'll keep the fully qualified GeneralFRM.AminControl names in the designer file. The sibling code-behind uses a using directive and short names, but this designer file already spells out full names. The Windows Forms designer regenerates this file in that style anyway, so short names or an alias would probably be written back out the next time someone opens the form in the designer.

There are risks I still need to check. First, LabelAmin needs a constructor that takes an IContainer, because I'm keeping the this.components argument the way LabelFennotro used it; the sibling forms call it the same way, which is reassuring. Second, the middle of InitializeComponent sets many properties on these controls, and every one has to exist on the new types. Anything Fennotro-specific would break the build or, worse, quietly drop a setting. Third, the code-behind for this form probably fills cmbFileName and cmbControl, reads their selected values and may cast them or call members specific to ComboBoxFennotro. All of that needs a look. Fourth, the .resx file may hold serialized values keyed to the old types, and those should still load.

It's also worth checking the form's base class. frmAnbarReportInOutKala moves from FormFennotro to FormAmin, but I can't tell from this designer file what this form derives from. If any code relies on the group boxes being Fennotro types, for example code that walks the controls to apply theming or to save check-box state, that logic needs review too. Otherwise it might stop finding the check boxes nested inside grpMoror or grpControl.

For testing, the form should open and lay out the same as before, with every check box still inside its group box. The file-name combo should fill with saved layouts, and picking one should restore the options. The control-type combo should keep its items and its selected value. Running the report with OK should produce the same output as before, and Cancel should still close without side effects. Saving the user's choices and reopening the form should bring back the same selections in the two combo boxes.